BrowseVSPseudoClientInventory only checks that the caller has Browse capability on the pseudo client when no server is given. When a server is passed, the request goes ahead without that check. Users without Browse rights on the pseudo client should be refused either way, and users who hold the right should still be able to browse a specific server.

Right now the handler asks ICVAuthDbContext.UserHasCapabilityOnClient for Capabilities.Browse only inside the branch where `server` is null or empty. The else branch just sets serverToBrowse to the supplied server, so a caller who names a server never has Browse rights on iClientId checked. I plan to run the check first and unconditionally, throwing the same HandlerException with PermissionDenied and the same message. Only after that do I assign serverToBrowse when `server` is non-empty. This keeps the default server selection for the empty case as it is and changes nothing else about which server gets browsed. I'd rather not copy the check into both branches, because that leaves two copies that can drift apart.

The existing test expects OK for "127.0.0.91" with user 5 on the tenant token, which would now be wrong, so it needs rewriting. It should cover an empty server with user 5, which stays Forbidden, and the explicit server with user 5, which should now be Forbidden. It should also cover the explicit server with user 1 on the admin token, which should be OK. That last case shows an authorised user can still browse a named server.